The code that builds this view's UI in C# gets translated text by casting a TranslateExtension to IMarkupExtension before calling ProvideValue(null). The same noise appears in other files. We want these lookups written plainly, with exactly the same translated strings as before.

The view sets the SearchText placeholder and the NoResults label text by creating a TranslateExtension, casting it to IMarkupExtension, calling ProvideValue(null), and casting the result to string. Other files repeat this pattern, and they also carry leftover clutter such as explicit EventHandler casts on lambdas and temporaries that are used only once. Calling ProvideValue on the extension directly with the same null argument should resolve to the same method and the same value. I still need to confirm that TranslateExtension exposes ProvideValue publicly and does not only implement it explicitly. If it doesn't, dropping the interface cast won't compile.

I'm keeping the string cast and the null service provider. As a comment elsewhere notes, this only works while TranslateExtension reads nothing from the provider, and I'm not changing that behaviour here. I'm not adding a helper either, since the task is only to simplify the calls. Nothing about behaviour should change. A check should confirm that both the search placeholder and the no-results label still show the "SearchHereToFilter" and "NoResults" translations, and that the project builds.